In the trade log persistence code, both `Save` and `Load` keep their working list in a local named just `L`. In `Save` it holds the trades to be written. In `Load` it holds the replies being rebuilt. The one-letter name tells a reader nothing, and because the same name means different things in the two methods, they are easy to misread. I want each local to have a name that says what it holds, with no change in behaviour, so the save and restore paths are easier to follow and review.

`Save` takes the result of `tradeLog.GetTrades()` into `L`. It sizes `wc.Data.TradeLog` from `L.Count` and loops over it, rewinding one `MemoryStream` for each trade. `Load` builds `L` as a `List<OwnTradeReply>` with capacity `wc.Data.TradeLog.Length`. It fills the list while reading, and if `todayEnd` is set it stops at the first `PositionAction.Close`. It then replays the list from the last index down to zero through `tmgr.Position.ProcessReply`. The problem is only readability: `L` is a trade collection in one method and a reply list in the other.

I name them after their contents: `trades` in `Save`, because it is what `GetTrades()` returns, and `replies` in `Load`, because it holds `OwnTradeReply` items. I considered something shared like `list` or `items`, but that would keep the same ambiguity. I also considered reshaping the loops, for example reversing the list before replaying it. That would change more than the naming problem needs, and the existing comment already explains the backward replay. Each local is scoped to its own method, so renaming them cannot collide with anything else.

I have to replace every use, including the `Count` in each loop bound and the indexing in the replay loop. If I miss one, the build fails rather than behaving wrongly, so the compiler catches slips. The loop bounds (`< trades.Count`, and `replies.Count - 1` down to `>= 0`), the early break, the encoding and the final clearing all stay exactly as they are. Because of that, no new test is needed. An existing round-trip check of save then load, if one exists, should still pass unchanged.